Some of the server-operations tests seed Lod_Main rows with client code "C001" and fund code "C001WO". Those codes no longer match the reference data the rest of the suite works against. Other tests have likewise moved to other fixture codes, such as "FUND04", "FUND02" and stock "1155". The lodgement tests should seed rows whose client and fund codes line up with that shared data. That way the lodgement screens treat the inserted rows as belonging to a real client and fund, and the tests check actual behaviour rather than failing on lookup mismatches.

Two tests in ServerOperationsCTests insert rows straight into Lod_Main through AppServer.Store.Insert. The first inserts a pending and a matched policy for a unique agent, then drives ObreRo.UcRAGLodgement. The second inserts one pending policy and pairs it with pvGetLodTranUploadPaidStatus rows. Both hard-code ClientCode "C001" and qFundCode "C001WO". The fund code is the client code plus a "WO" suffix, so the two values are meant to move together. The same coordinated move to different seed codes is happening in the sibling test classes. I expect "C001" is no longer a client the screens can resolve, which would break joins or filters that depend on it.

I'll switch both tests to client "P0901" with fund "P0901WO", keeping the client-plus-"WO" pairing. I'm deliberately changing only those two fields. Agent, policy, product "UTF001", covenant codes, status, key-in user and dates stay exactly as they are, so each test's intent is unchanged. I also leave the pvGetLodTranUploadPaidStatus rows alone. They pass an empty qFundCode and CovenantCode and never carried the client code, so they don't depend on it. I could instead add a "C001" client to the seed data, but that would fight the shared fixtures the other test files are being aligned with.

I still need to confirm that "P0901" and "P0901WO" exist as a linked client and fund in the shared seed data, and that "UTF001" is valid under that client. If they aren't, the lodgement screen could drop the rows and the assertions would fail for the wrong reason. The tests themselves should keep proving the same things as before. One is that only the pending policy, not the matched one, shows up in UcRAGLodgement. The other is that the unmatched "lonely" upload row is handled differently from the one matching the Lod_Main policy.